The row-splitting loop in the firmware differ uses a plural name, `rows`, for its index, even though it holds a single row number. That misleads anyone reading the copy offset and the FirmwareRow constructor call. The index name should say what it holds. Behaviour must not change.

The loop splits `data` into fixed-size chunks of `RowSize`. It runs for `data.Length / RowSize` passes, so a trailing partial row is dropped, as the comment already notes. Each pass copies one chunk into the shared `rowData` buffer and adds a new `FirmwareRow` built from the index and that buffer. The index is called `rows`, which reads like a count or a collection. In `rows * RowSize` and `new FirmwareRow(rows, rowData)` it looks as if a total is passed where a single row number belongs. Renaming it to `row` makes both uses read correctly next to `count`, which already holds the total.

This is a pure rename local to the loop, so nothing outside it depends on the old name. The arithmetic, the bounds and the buffer reuse stay as they are. Any existing test on row splitting, such as the number of rows and each row's index and contents for a given image, should pass unchanged. That is the check I rely on.